The 微客多 (WEIKEDUO) open-platform calls have their own copy of the Paipai signing, form building and multipart posting, separate from the shared Paipai API client. The two copies can drift apart, and the WEIKEDUO code has to be maintained twice. The wanted outcome is that WEIKEDUO's open-platform calls go through the shared client under WEIKEDUO's seller, app and token settings. Files it already holds in memory (Top FileItem) must upload with their own names and content types, not only files read from disk.

Today the shared client's upload wrapper, PaipaiFileItems, wraps only a FileInfo. FileName comes from fileInfo.Name, and GetContent reads the bytes from disk with File.ReadAllBytes. The multipart builder always writes "Content-Type: application/octet-stream" for every part. BuildQuery and Post are private. WEIKEDUOApi needs these pieces and it receives files as Top FileItem objects that are already in memory, with their own name and mime type. Because the shared client cannot take such files, WEIKEDUOApi kept its own signing and posting code.

My plan is to let PaipaiFileItems also hold a file name, a mime type and a byte array, through an internal constructor. WEIKEDUOApi can then convert each FileItem without writing it to a temp file. FileName returns the stored name, and the FileInfo constructor sets it from fileInfo.Name. MimeType defaults to application/octet-stream, so disk-based uploads keep the content type they send today. GetContent returns the in-memory bytes when they are present and otherwise falls back to reading from disk. One edge case is a FileItem whose ReadMimeType gives null or empty; that would leave a bare "Content-Type: " header, so I will probably check what Top's FileItem returns. I make BuildQuery and Post protected so a subclass can reuse them for any posting it still does itself. WEIKEDUOApi becomes a subclass and passes WEIKEDUOSetting's QQid, appOAuthID, secretOAuthKey and accessToken to the base constructor.

Other things still need a look. I need to confirm that the base client's signing and its uin handling match what WEIKEDUOApi did before. The old code sorted fields ordinally, added timeStamp and randomValue, and kept a caller-supplied uin. A test should check that a FileItem upload produces a part with the item's own filename, its own Content-Type and its exact bytes. It should also check that a FileInfo upload still sends application/octet-stream and the file's bytes from disk.